Text containing characters beyond ASCII does not survive a round trip through the SQLite-backed node store. When a node's display name such as "Drehzahl µm/s" is written and then read back through the client, the returned text is garbled or cut short. Non-ASCII text is written and read using whatever encoding the process default happens to be, while SQLite itself works in UTF-8. Names, display names and SQL text must come back exactly as stored on every platform, so localized node names stay correct.

Right now `sqlite3_bind_text` and `sqlite3_prepare_v2` hand a .NET `string` straight to the native call with default marshalling. That converts it with the ANSI code page, not UTF-8. The doc comment says `nlen` counts bytes, but callers work in characters, so the length and the marshalled buffer can disagree as soon as a character needs more than one byte. On the way out, `sqlite3_column_text` reads with `Marshal.PtrToStringAnsi(ptr)`, up to the terminating NUL. It uses `size` only to spot the empty case. A "µ" stored as two UTF-8 bytes therefore comes back as two wrong characters, or the string's length is off.

I want the encoding to be explicit at the boundary. The public signatures stay as they are, so no caller changes. Each one becomes a thin managed wrapper around a private extern that takes `byte[]`. The wrapper takes the first `nlen` (or `nByte`) characters of the string, encodes them with `Encoding.UTF8`, and passes the real UTF-8 byte count. I prefer this to relying on a marshalling attribute: the length parameter then always matches the bytes SQLite sees, and the string is never cut mid-character. For reading, I copy exactly `size` bytes from `ptr` and decode them as UTF-8. The byte count from `sqlite3_column_bytes` is authoritative, so I no longer depend on a terminating NUL.

This changes what the length argument means: it is now a character count that feeds `Substring`. A negative value, which the old comment allowed for "read to NUL", would now throw. So does a count larger than the string. I still need to check every caller of both functions and make sure they pass the string's character length, not -1 or a hand-computed byte count. The encoded array is only pinned for the duration of the call, so SQLite must copy it. I also need to check that callers pass a transient destructor as `pvReserved`, which is probably already the case for the same reason with the old string argument. The empty and NULL case in the reader keeps returning "" as before.

A test should create a node whose display name contains a non-ASCII character, such as "Drehzahl µm/s". It should read the name back through the client and assert the text is identical. That pins down the bind path, the prepared SQL and the column read together.